In UnitController, two local variables have names that don't match how the rest of the code is written. The spawner loop variable is underscore-prefixed, and the tech box variable is an opaque abbreviation. Give them clear, conventional names so the code is easier to read. Behaviour must not change.

In the rally-cell branch, the code collects every DeathEffectSpawner under the parent container's game object and sets SpawnEnabled to false on each one. The loop variable is called _spawner. A leading underscore usually marks a field, so on a local it reads as misleading noise. Further down, in the loot drop path, the TechBox component taken from the pooled container is held in tb. That abbreviation makes the setAmount call harder to scan next to loot and amount. I'll rename them to spawner and techBox.

The array is called spawners, so spawner doesn't collide with it. The name techBox differs from the field techBoxPrefab and from the type TechBox, so it doesn't shadow either. Both variables are local to their blocks, and I can't see any other references in this file that would need updating. I'd still do a quick search to confirm that. The control flow, the Random.Range truncation noted in the comment, and the tutorial trigger all stay as they are. This is a pure rename, so no new test is needed. A compile plus the existing play paths for rally-cell entry and tech box drops is enough to confirm nothing moved.